A Head or Curve pump or compressor reads the phase of its suction pipe. On the first round of a Run, that pipe usually has not been calculated yet because it has no pressure. Its margined liquid and vapor rates and its phase are still empty, so the equipment sees no phase and calculates wrongly on that round. This affects both prli and prnn pipes. Every pipe should have its margined rates and phase set from its own inputs before the first round starts. The per-round pipe calculation should produce the same values as it does today.

Today the prli per-round calculation sets the margined liquid rate in Data[130] from Data[125] with the percentage margin in Data[126]. It sets the margined vapor rate in Data[146] from Data[140] and Data[141] the same way. A zero base rate gives a blank. A little further down, after the inch diameter in Data[220], it derives Data[110]: "2PH" when both rates are nonzero, "LIQUID" or "VAPOR" when only one is, and blank when neither is. The prnn calculation works alike with a single rate. It puts the margined flow in Data[130] and sets Data[110] to "LIQUID" when that is nonzero and "Error" otherwise. The trouble is when these run. They only run inside the pipe's round calculation. A Head/Curve pump or compressor reads its suction pipe's phase before that pipe has a pressure, so on the first round it finds Data[110] still unset.

These three values depend only on the pipe's input fields. They use nothing the round produces, neither pressure nor diameter. So they can safely be computed early. I will move the rate-and-phase logic into a small private method in each pipe model, one for prli and one for prnn. The round calculation will call it where the rate lines are now. The Run's setup loop will also call it right after prliCalculations1 or prnnCalculations1, before the first round. I prefer this to copying the formulas into the Run, because two copies of the margin rule and the phase test could drift apart. I also prefer it to making the pump or compressor compute its suction pipe's phase itself, because that would spread pipe rules into the equipment code. Calling the method again each round is harmless. The inputs are the same, so the result is the same, and it still follows any input that changes between Runs.

Moving the phase test up beside the rates, ahead of Data[220], changes the order of the code. It does not change the values, because Data[110] reads only Data[130] and Data[146]. The lines that follow, such as Data[302] and the reducer terms, stay as they are. I will keep the prnn comment accurate. It should now say that prnnCalculations2's branches are the ones that key off the phase.

Edge cases stay as they are. A zero base rate still leaves the rate blank, and the phase test treats that as absent. For prli, two zero rates still give an empty phase. For prnn, a zero flow still gives "Error". A blank margin is probably read as zero by ToDouble, which leaves the base rate unchanged. I should check that the Run's setup loop really reaches every prli and prnn pipe before any equipment is evaluated. Its calls also need to come after the prli/prnn Calculations1 step, in case that step fills in inputs the rates use.

A test should build a pipe feeding a Head or Curve pump and another feeding a compressor. It should check that the suction pipe's Data[110] is "LIQUID", "VAPOR" or "2PH" as its rates dictate before the first round, and that the equipment uses that phase on round one. It should pin down the margin arithmetic: 1000 with 10 % gives 1100. It should cover blanks for zero rates, the empty prli phase and the prnn "Error" for zero flow. It should also check that results after a full Run match the old results for ordinary pipes.